When a partner is added with an empty request id, the service assigns a fresh id to the request. It then reads the partner back using that new id, even though the stored Partner keeps its own id. The lookup can miss or return the wrong record, so PartnerAddedEvent may publish nothing useful. The event should carry the partner that was actually stored.

In InternalAddPartner, an empty PartnerId on the request is replaced with a new guid from EnvironmentService.GuidService. That only touches the request: partnerRepository.AddAsync receives internalAddPartnerRequest.Partner unchanged, so the stored record keeps Partner.Id. The read-back then calls GetByIdAsync with the request's PartnerId. When the id was empty, that is the freshly generated guid, which was never stored. The result p is probably null, and it is published in PartnerAddedEvent. Even with a non-empty request id, nothing here ties it to Partner.Id, so the two can diverge.

The smallest fix is to read back by internalAddPartnerRequest.Partner.Id, since that is the id the repository actually holds. I'll update the comment to say this. Copying the new guid onto the Partner would also work, but it changes what gets stored. I'm not doing that here. Whatever the rest of the method does with PartnerId in the response still needs a look, because it may report a different id than the stored one. A test should add a partner with an empty request PartnerId and a set Partner.Id, then assert that the published event carries that stored partner.